Two problems in the database helper class. First, when a scalar query returns a DBNull value, for example MAX over an empty table, the method that should hand back an Int64 throws a FormatException instead of returning -1 as it already does when no row comes back. Second, compacting the Access database can lose data: the original file is deleted before the compacted copy is moved into place, so if that move fails only the temp file is left. Compacting also cannot find the file when the caller gives only a connection string and no filename. Compacting should never leave the data only in a temp file.

Right now the scalar helper checks only for null. A DBNull result goes through ToString, becomes an empty string, and Int64.Parse throws on it. The existing comment already describes this. The fix is to treat System.DBNull.Value the same as null and return -1, which fits the existing "no row gives -1" contract. A test should run a MAX or similar aggregate on an empty table, expect -1, and confirm that a normal numeric value still parses.

In the compact routine, the code deletes database_filename and then moves strlocalPath onto it. If the move fails, the original is already gone. I want the compacted temp file copied over the original with overwrite, and the temp file deleted only after that copy succeeds. A failed copy then leaves both the original and the compacted copy in place. A copy with overwrite is the better choice here than reversing the order of delete and move.

The log line and the copy both use database_filename. When it is null, I derive it from connection_string with OleDbConnectionStringBuilder.DataSource. I still need to check that connection_string always holds a usable Data Source in that case. The success path keeps calling ReleaseComObject on the JET engine, and open readers still block compaction. A test should compact a file found through the connection string alone and check that the temp file is removed afterwards.